In GameScoreManager.GameResult, the second value from itsHighScore.GetUpdate() is named as if it marked a new champion. It actually means something else, so the redraw condition reads wrongly. The name should match the flag's meaning, with no change in behaviour.

When TestScore accepts itsScoreOffset - theValue, GameResult unpacks two values from GetUpdate(). It stores the index in itsUpdateIndex, where -1 means no entry changed. Only when the boolean is false does it walk from that index to itsTableLength and redraw each record. The comment says those entries shift by one. Calling the flag myNewChampion suggests a new top score skips the redraw, which makes little sense. As I understand GetUpdate, the flag probably reports a duplicate entry, and that case has nothing to shift or redraw. The return contract in the high-score class still needs a check to confirm this.

A rename of the local is enough. I keep the negated condition and the loop as they are, so the logic stays identical, and the rename touches only this method. A test should pin down the current behaviour. When the flag is true, nothing is redrawn. When it is false, every entry from the update index to the end of the table is refreshed.